The two PrintRender methods in the IScalePrint region of this form are hard to read. Each loop variable is named `bob`, and the cast results are `bobHole`, `bobLeadin` and `bobTie`. These names are unclear and don't say what the objects are. Anyone maintaining the print path has to work out what "bob" means before they can follow the type dispatch. Please rename these locals so they describe the view objects they hold. Printing must behave exactly as it does now, with no change to which objects are rendered, in what order, or with what arguments.

Both PrintRender overloads in the IScalePrint region follow the same pattern. They iterate GetViewObjects(glControl) as EVBaseViewObject and try an `as` cast to SPLayoutViewHoleViewObj, then SPUGIkonLeadinViewObj, then SPTieViewObj. The first cast that is non-null calls that object's own PrintRender and continues. One overload passes marginBounds, viewport and pixelPerM and ignores its entityOwner parameter. The other passes rect, viewport and screenPrint. The logic is fine. The trouble is that every local is built on "bob", which is unclear and tells a reader nothing.

I'll rename the loop variable to viewObj, since it is an EVBaseViewObject coming from GetViewObjects. The cast targets become holeViewObj, leadinViewObj and tieViewObj, so each name states both its role and the type it was cast to. I'll apply the same names in both overloads. They are near-duplicates, and matching names make them easy to compare by eye.

I also thought about folding the three casts into C# pattern matching or a switch on type, or pulling the shared dispatch into one helper that both overloads call. Those would be bigger structural edits, and pattern matching depends on the language version this project targets, which I'd need to check. The request is only about readability of names. Keeping the `as` and null-check shape means the dispatch order and the `continue` behaviour stay identical, and the rename is trivially reviewable.

The edge cases are the ones the code already handles, and they stay unchanged. A view object that matches none of the three types is skipped. An object that could match more than one cast still goes to the first match: hole, then leadin, then tie. Each argument passes through exactly as before, including the unused entityOwner in the first overload. I need to make sure the new names don't shadow or collide with any field or other local in this class. viewObj in particular is generic enough that it's worth a quick search in the file. All these names are locals to the two methods, so no other code has to change.

A test for this is really a regression guard on printing. For each overload, it should feed a mix of hole, leadin, tie and unrelated view objects. It should then assert that each recognised object's PrintRender is called once with the same arguments as before, and that unrelated objects are ignored. If such tests already exist, they should pass unchanged. Otherwise a successful build and a manual print preview comparison should be enough for a pure rename.